Every dialog and property-page DoDataExchange handler in Module1 begins by calling a helper named `ffi` on the dialog cast to `CWnd*`. The name says nothing about what the call does: it runs the base data exchange before the dialog binds its own controls and strings. Anyone reading or changing these handlers has to look that up each time. I want the base-exchange helper to have a name that describes its purpose, and every call site to use that name, so the handlers read plainly. Behaviour and call order must not change.

In this file, each `*_DoDataExchange` handler works the same way. It takes a dialog or property page and a `CDataExchange*`. First it calls `ffi((CWnd*)dialog, pDX)` or `ffi((CWnd*)page, pDX)`. Then, except in FieldChooser, it binds fields by calling `DDX_Text`, `DDX_Check`, `DDX_CBIndex`, `DDX_Control` and similar helpers at fixed byte offsets into the native object. The offsets tie each control ID to a field, and the file notes that the native layout must not change. So the first call is the base-class data exchange. It has to run before the per-dialog bindings, and another file's comment says this keeps MFC's validation order. The problem is purely the name: `ffi` is opaque, while its neighbours already have descriptive names like `DDX_Text` and `ComboBox_InsertString`.

I plan to rename the helper to `DoDataExchange` and update every caller. In this file the callers are the handlers for DeactivateViaInternet, DeactivateViaPhone, DeviceProperties, DTMFProps, FieldChooser, GroupMembership, GroupProperties, MessagePrompt, MessageRecipients, Password, PreDefinedMessages, PreferencesConnectivity and PreferencesContent, plus the handler at the top of the file. Only the identifier changes at each site. The argument stays the same cast pointer, and the call stays first. The DDX calls after it are untouched, including their offsets and control IDs.

The rename reaches past this file, because `Module1` is a partial class spread over several files. The AboutBox, ActivateViaInternet, ActivateViaPhone, AddServer, CallComplete and CCProperties handlers call the same helper. So do the PreferencesDatabase, PreferencesLogging and PreferencesOptions handlers. Code in the `PageMaster` namespace calls it through `PageMaster.Module1.ffi` from the ViewDevices, ViewScheduledMessages and WCTPProps handlers, and from a password-style handler. All of these need updating, and so does the helper's own definition, wherever it lives. While I am in those files I will rename two other unclear helpers the same way. `fcz`, which frees a heap `CStringT`, becomes `DeleteString`. `ihh`, which returns the character buffer passed to `GetModuleHandleA` and `LoadLibraryA`, becomes `CString_GetString`. I also plan to delete two helpers that look unused: `gsb`, which reads the HWND at offset 32, and `gjs`, a combo-box `SendMessage` wrapper using 333u. Before removing them I need to confirm with a project-wide search that nothing still calls them.

The alternative would be a compatibility alias: keep `ffi` and add `DoDataExchange` forwarding to it, or the reverse. That would leave two names for one operation and invite new code to keep using the old one. The callers are all inside the same assembly and all `internal` or in-project, so updating them in one pass is cleaner.

The main risk is overload resolution and name clashes. `DoDataExchange` is a common MFC method name. A static `DoDataExchange(CWnd*, CDataExchange*)` in `Module1` must not collide with another member of that name taking different pointer types, or pick a different overload at any call site. I need to check for an existing `DoDataExchange` in the partial class and make sure each call still binds to the helper. FieldChooser's handler does nothing except the base call, so it must still compile to that single call.

No behaviour changes, so a successful build is the main check: any missed `ffi`, `fcz` or `ihh` reference will fail to compile. A test that opens a representative dialog, such as Password or DeviceProperties, should show that saving and validating still moves values between controls and fields, with the base exchange running first.